Sacrifice Bomb is commented out as "pending" in the plugin's module list, so it never loads with the other modules. It should now ship as a registered module named "Sacrifice Bomb", so players can sneak behind an enemy, latch on, and sacrifice themselves in a blast.

The plugin builds a fixed array of PatModule entries, each with an id, a display name and an Init delegate: LastStand, CartsCrushEnemies, MultiplierCart, ShrinkCart, FasterStaminaRegen and others. SacrificeBomb sits between CartsCrushEnemies and MultiplierCart, but only as a comment marked "pending". Its Init is never wired up, so nothing calls it. Now that the behaviour is being finished, I uncomment the entry in the same place and keep the id "SacrificeBomb" and the label "Sacrifice Bomb", so it follows the same module pattern and presumably gets whatever per-module config the others get. I don't add a separate bootstrap path.

SacrificeBomb.Plugin.Init and its controller and network code have to exist and compile, or the list won't build. The new tests depend on registration. They look up the SacrificeController through FindObjectOfType, so a live instance is probably only present if Init has run. Those tests check the prompt behind a living enemy and that no prompt appears from the front, from the side, from too far away, on a dead or inactive enemy, outside a level, or with the module off. They also cover latching on, the blast solo and in a room, the abort during the last words, and a malformed blast message.